The IFC writer's code is harder to read than it needs to be, though the files it produces are fine. The id counter has a cryptic name. The two header property arrays are called `app` and `np`, which says nothing about what they hold. Almost every entity line first assigns a GUID to a shared `string g` variable that is reused again and again. There is also a redundant cast in the property filter. I'd like this tidied so the header and entity-writing code reads plainly. The emitted STEP output, id numbering and GUID behaviour must stay exactly the same.

At present the writer keeps its entity id counter in a field named `_c1`. The comment beside it already explains that it is the #id allocator. WriteHeader sets it to 30 after the hard-coded header entities, and `Alloc` pre-increments it, so the first allocated id is #31. The name gives no hint of that meaning, and the comment on the header end has to spell it out. I'll rename it `_lastId`, because it holds the last id handed out, which is exactly what `Alloc` builds on. The rename touches only the declaration, the assignment of 30 and `Alloc`. The value and the increment order stay as they are, so ids are numbered identically.

In WriteHeader, `ifcProps[0]` and `ifcProps[1]` are split into arrays called `app` and `np`. The existing comment says index 0 feeds the file description and index 1 feeds the site name. Naming the arrays `desc` and `site` makes that visible where they are used. `Field(..., 1, ...)` still picks the second segment with the same defaults, "RHINO2IFC" and "Site". A list with fewer than two entries still throws, as the comment warns. I'm not adding a guard here, because that would be a behaviour change and not a cleanup.

The most repetitive pattern is `string g;` followed by `g = NewGuid(); local.Add(...)` on one line. It appears in the header, in the solid, curve/point and text writers, and in the property-set writer. The temporary adds nothing: each GUID is used exactly once, right away. I'll call `NewGuid()` or `PartGuidOrNew(props)` inline inside the string concatenation. I considered a small helper that formats an entity with a GUID, but the attribute lists differ too much between entity types. The inline call is the smallest change that removes the noise.

Ordering is the one thing to check when inlining. Each statement made exactly one GUID call before its `Add`, and it still makes exactly one call inside that `Add`. The statements keep their order, so the sequence of `NewGuid`/`PartGuidOrNew` calls does not change. GUIDs are random in any case, but `PartGuidOrNew` may draw on the part's stored properties, so keeping each one bound to the same entity matters. It stays bound to the proxy or annotation line it was on.

In the property writer, the ternary casts `props.Keys` to `IEnumerable<string>`. The other branch, the `Where` call, already has that type. `props` is probably a dictionary, so its key collection converts implicitly to `IEnumerable<string>`, and the conditional resolves to that type without the cast. I'll drop the cast. The whitelist semantics stay the same: null exports every key, an empty whitelist exports none, and the early return before any `Alloc` still keeps ids from being consumed when nothing survives the filter.

A test should pin down that output is unchanged apart from GUID text. It can export a small model with a solid, a point or curve, a text item and properties, mask the 22-character GUIDs, and compare against a reference. The checks that matter: the first non-header entity is #31, the site name and file description come from the second `;`-segment of the respective props, entity ids are contiguous with no duplicates, and an empty whitelist emits no property set and consumes no ids.